The synchronous annotation render path and the batch annotation render loop both wrap the zoom value in an explicit cast to double before passing it to RenderImage and UpdateBounds. That cast looks redundant and makes the zoom look like it needs conversion. The calls should pass zoom as it is, with rendering unchanged.

Right now, after RebuildAppearance, m_annotationImage receives RenderImage and UpdateBounds with (double)this.currentZoom. The loop over annotationViews calls RenderImage with (double)zoom together with completedEventRequired. currentZoom and the local zoom are probably already double, so the cast does nothing except suggest a conversion happens. I still need to check their declared types before dropping the cast. If either one turns out to be float or int, the implicit widening gives the same value. If it is decimal or some custom type, dropping the cast would change overload resolution or break the build, so I need that confirmed first.

I am leaving the casts on resolutionX and resolutionY in place. Those fields may really have a different type, and changing them is beyond this cleanup. The event flow stays the same: OnRenderCompleted("annotation", ...) still fires after the synchronous render, and annotationRenderingDone is still set after the loop. Nothing should behave differently, so the existing rendering tests at various zoom levels only need to keep passing, with the same bounds and image output as before.